When a project item is opened locally, the objects it contains cannot read or write their own files, such as notification sounds and pictures. On the server the item resolves relative file names against its own folder, but a local item gives no file access at all. An alarm's sound notification therefore cannot find its wav file and stays silent. Local items should load, check, save and resolve item files the same way the server does, relative to the folder of the item file.

Today `GetService` on `LocalProjectItem` hands out `m_services` only for `IProjectItemControlService`, `IPersistenceService` and `IProjectItemPersistenceService`. A request for `IFileLoadService` or `IFileService` gets nothing from these checks, so a sound notification probably has no way to fetch its file when the alarm becomes active. The comment I am adding notes that `RemoteProjectItem` resolves relative names against the item's folder on the server. I want the local item to behave the same way so that behaviour does not depend on where the item lives.

The nested `Services` class already carries the owner and is what the item returns for its other lifecycle services. The simplest step is to have it implement `IFileService` and return it for both `IFileLoadService` and `IFileService`. I would rather not add a separate object. Each method but one delegates to `FileLoadServiceHelper` with `Path.GetDirectoryName(m_owner.FileName)` as the base, so nothing reimplements path logic. The exception is `GetAbsolutePath`, which passes the name through without a base, and I still need to check that this matches the server. `FileName` is read on every call, so a rename or save-as is picked up. I should also look at what happens when the item has no file name yet, because the directory would then be null. The test should run an alarm whose sound file sits under the item's folder and check that activation plays that file's bytes ("RIFF") and that an ack stops playback.